The scripted test driver has three gaps. A script cannot simulate losing or regaining connectivity, so tests have to set internet reachability directly instead of writing it as a step. Transform output in "show" uses the vectors' default formatting, which is too coarse to see small scale changes such as a pulsing button, and does not match how other float values are printed. And "wait SECONDS" counts frames by adding up floats, so the frame count can drift. Please add a "network on|off" command, print transform vectors precisely, and make waits deterministic.

Right now the command loop treats any line with two or more words as "verb OBJECT", unless the verb is "wait" or "key", and looks the second word up as a GameObject. A new "network on" would fail that lookup and print an error. So "network" needs to join the exclusion list. The command itself just sets Application.internetReachability to ReachableViaLocalAreaNetwork or NotReachable, then breaks. Like most commands, it then advances one frame with Host.Frame(Step). Anything other than "on" or "off" falls to the default case, and I'll add "network on|off" to the usage text there.

The wait loop starts at t = 0 and adds Step until t reaches seconds minus 1e-4. Because the sum is a float, it can pick up rounding error, and the 1e-4 slack is a guess. Whether you get an extra or missing frame then depends on the values, not on what the script asked for. Computing the frame count once, as Math.Round(seconds / Step), and counting down an integer makes "wait 0.1" always the same number of frames. If seconds is below half a step, the count rounds to zero and no frames run. A negative value gives a count the loop never enters. Both seem fine.

For Describe, the Transform branch joins position, eulerAngles and localScale with their own ToString. That formatting is coarser than Format's "0.###" invariant output for floats, so a scale of 1.03 can't be told apart in the log. I'll add a Vector3 case to Format that formats each component through the float case, and have the Transform branch use it. A general override would also catch Vector3 fields in other components, and putting it before the ICollection and default cases ensures it is matched. Writing a separate vector formatter just inside Describe would miss those fields.

Tests should cover these points. A show of a pulsing PlayButton after a wait should log a localScale starting with a value like 1.0x, with more than one decimal. A level test should switch the network off through the script, tap into the resume flow, and confirm the failure panel stays up. A follow-up wait should move a predictable number of frames, so a scene change after "wait 0.1" can be asserted exactly.